Equipment in the later slots does not persist. An item the player equips in a slot at or beyond `EquipmentIndex.MaxOnce` is not written when party data is saved. It is not restored on load, and it is not cleared when the guard slots are reset before a reload. After a save and load it disappears or goes stale. Every equipment slot the game defines should be saved, loaded and cleared reliably.

Three loops over `EquipmentIndex` handle player equipment: the save loop, the load loop and the clear loop. The save loop writes one item id per slot from `Weapon` up to `MaxOnce`. The load loop reads back the same range. The clear loop calls `RemoveEquipmentItem(j, false)` from `GuardMin` up to `MaxOnce`. Any slot from `MaxOnce` to `Max` is silently skipped by all three, so whatever sits there is never written, restored or reset. The fix is to bound all three loops by `Max`, the full end of the enum, rather than adding a separate pass for the extra slots. One range keeps save and load symmetric. That matters because the loader reads values in order with `loadData.Get`, and any mismatch in count shifts every later field. The clear loop keeps starting at `GuardMin`, since the weapon slot's number may not match the weapon list. Elsewhere, the stat loop that stopped at `Accessory` is also widened to `Max`, so the newly persisted slots contribute consistently.

Writing more entries per player changes the layout of the saved record. I need to check whether existing save files written with the shorter range still load, or whether a version check is needed. A test should equip an item in the last slot before `Max`, save, load, and confirm it comes back. It should also confirm that the clear step empties that slot.